Running the category rules overrides categories the user picked by hand. Today every movement is re-categorized whenever a rule matches its note, so an expense deliberately filed under "svago" is moved to "spesa" just because it says Esselunga. Applying rules should only touch movements still sitting in the "other" category of their kind, leaving manual choices alone.

Today ApplyCategoryRules walks every transaction, asks Categorized for the category the first matching rule of the right kind gives, and replaces the movement whenever that differs from its current category. It never checks whether the current category was chosen on purpose. So a rule meant to tidy up imported "altre-uscite" entries also drags away anything already filed by hand. The fix is a guard at the top of the loop: skip the transaction unless its CategoryId equals TransactionCategory.FallbackId for its Kind. I prefer this to changing Categorized itself, because Categorized is also used on import (the test checks it turns a fresh "altre-uscite" expense into "spesa"), and that path should keep working. Putting the guard inside Categorized would probably have the same effect for fallback items, but it would also change what callers get back for an already-categorized one, which is a wider change than this needs.

The doc comment on ApplyCategoryRules has to say that it now only touches movements in the "other" category. In the test I add an Esselunga expense already in "svago". The expected list gains "svago", and the changed count stays 1. The income note "Rimborso Esselunga" still stays in "altre-entrate", because the "spesa" rule targets an expense category.